The horizontal pop-up settings screen breaks when a size box holds something other than a whole number, such as an empty or half-typed value. Saving then fails part way, so fonts, colours and the picture list are lost. Ticking the caption or price option, or moving the mouse off the width box, throws an error. Separately, clearing a picture, link, caption or price field and saving has no effect, because the old value comes back on reload. Saving should always finish, bad sizes should not crash the form, and cleared fields should stay cleared.

The save routine for the 横向弹出 section opens an IniFile and writes the picture count. It then writes Width and Height by calling int.Parse on textBoxWidth and textBoxHeight. If either box is empty or holds text, the parse throws before sellFont, priceFont, sellColor and every per-picture key are written. The comment above those calls already admits that anything after them is lost. The same int.Parse pattern appears in two event paths. One is the handler that reacts to checkBoxSell or checkBoxPrice: it compares textBoxHeight with textBoxPicHeight. The other is textBoxWidth_MouseLeave, which calls CalcPicWidth(picNum), and that method probably parses the width itself.

The second problem is deliberate but wrong. The loop over pictures writes pic, link, Sell and Price only when the field is not empty. Since IniFile writes into an existing file, a key from an earlier save keeps its old value. A user who clears a field therefore sees the old value come back on reload.

I don't want a single try/catch around the whole save. It would stop the crash, but everything after the failing line would still be skipped, which is the current bug in another form. Instead I parse each size with int.TryParse and write the key only when it succeeds. An invalid size then leaves the previous Width or Height in the file, and all the other settings are still saved. I considered writing a default such as zero, but that would quietly overwrite a good value with a meaningless one. For the picture fields I simply drop the emptiness check and always write the text, empty or not, so that a cleared field is stored as cleared.

In the checkbox handler I parse both heights with TryParse and do the comparison only when both succeed. The adjustment to picture height plus 40 then reuses the parsed picture height instead of parsing it again. If either value is bad, the adjustment is skipped, but GetPopupChangeCode is still called. That method may parse these boxes too, so it still needs a look. In textBoxWidth_MouseLeave I return early when the width doesn't parse, so CalcPicWidth never sees bad input. CalcPicWidth is probably reached from other places as well, and those callers still need checking.

There are some edge cases. int.TryParse accepts surrounding whitespace and a leading sign, so a negative width still passes and gets written. That matches what int.Parse allowed before, so this isn't a new gap. A number too large for an int now fails quietly instead of throwing. Writing empty values assumes the loader reads an empty key back as empty rather than falling back to a default. The load path needs checking to confirm that.

Tests should cover five cases. First, save with a width of "abc": the file should keep its earlier Width while sellFont, the colours and all picture keys are updated. Second, clear one link field, save and reload: the field should come back empty. Third, tick the caption or price option with an empty height box: nothing should throw. Fourth, with valid heights where the container is not taller than the pictures, ticking the option should still set the height to picture height plus 40. A final test should move the mouse off an empty width box without an exception.